In the main assessment, Next is already enabled when a new question appears, so a learner can skip questions without answering them. The SCORM updates sent when moving on can also carry the wrong slide number. An unanswered question should hold the learner on its screen, and each answered question should report its own slide.

Today in main mode, where selectedScreenCount is -1, MainSlide enables LayoutCommanNextArrow when answeredScreenCount > selectedScreenCount. Against -1 that comparison is probably almost always true, so every new question opens with Next already active. The Next click handler passes the _currentindex field at the moment of the click, and that field is set only on MainSlide's background thread. So when a true/false, fill-in-blanks or MCQ fragment enables Next, the index may still belong to an earlier slide, and the UpdateScorm call may name the wrong slide. I won't try to fix this in the handler. Instead, each self-evaluation fragment sets _currentindex to its own currentIndex when it enables Next, which means the field has to be public. In main mode, MainSlide always disables Next. MainSlide has a branch where no fragment opens and the current question stays on screen, and there it enables Next again. Going back with Back enables Next, because that screen was already passed.

The test pins this down in three ways. A second tap on Next leaves the counter at "14 / 17". The run still ends on PostAssestActivity. And UpdateScorm is received for slides 18, 19, 20 and 21, each under its own question's slide.